When every procedure is moved from one list box to the other, the moved items keep their selected state, so the target list ends up with stale selections. A failed stored-procedure run shows the execution error, then also the "请输入正确的时间!" prompt, and then the exception escapes the click handler. Separately, a failed database transaction is rolled back but the failure is swallowed, so callers never learn it failed. The lists should come through a move-all with no selections. Each kind of failure should produce only its own message without crashing the form. A rolled-back transaction should still report its failure.

The move-all handlers copy each ListItem from lbProcedures to lbSelectedProcedures, or the other way, and then remove the items from the source. The ListItem objects themselves are reused, so their Selected flag goes with them. I'll clear li.Selected before each Add so the target list starts with nothing selected. In the execute handler, the inner catch shows the execution error and then rethrows. The outer catch takes that rethrow, shows the wrong-time message and rethrows again. I'll have both catches return after showing their message. Then an execution error shows only its own message, and an input error still shows the time prompt, with no exception leaving the handler.

In the transaction block further down, the catch calls tran.Rollback() and nothing else, so the error disappears. Rethrowing after the rollback keeps the rollback and tells callers about the failure. Whatever calls that method probably needs a check that it handles the exception. Tests should cover three things. After a move-all, no item in the target list is selected. A failed execution shows exactly one message and does not throw. A failed transaction is rolled back and still propagates its exception.